When an Argo CD application's sources are updated, adding a scoping id raises no scope event, while removing one does. The cluster default container registry annotation is also never found. Scope events should fire when new scoping ids appear, and the registry annotation should be read.

When sources are replaced, the code computes `newScopingIds` from `existingScopingIds` minus `currentScopingIds`. So despite its name, it holds ids the old sources had and the new ones lack. The comment even admits this. The result is backwards: introducing a new scope is silent, and dropping one raises the event. I flip the set difference so it takes ids present in the current sources but missing from the existing ones. Now only additions trigger the event and pure removals do not. I also rewrite the comment to match. Tests should cover adding an id (event raised), removing an id only (no event), and leaving the set unchanged (no event).

Separately, `TryGetClusterDefaultContainerRegistry` looks up the key "argo.octopus.comdefault-container-registry". The slash is missing, so a correctly written annotation is never matched. I correct it to "argo.octopus.com/default-container-registry". The null-annotations and absent-key paths still return null. A test should show that an annotation with the slashed key returns its value.